Loading Zenmetix feature data from a file fails whenever the data has no enabled item. Saving writes that item only for models that have one, so a file saved from a model without the enabled setting cannot be loaded back. The user gets a version mismatch error for a file the application wrote itself. Loading should accept data without the enabled item. In that case the current enabled state should stay as it is, and all the other settings should load normally. Saving and loading then stay consistent with each other.

The load path first checks the data with FeatureVersionsEqual. That method requires every name in a fixed list to be present in data.ItemData, and FeatureSet.Zenmetix.Enabled is on the list. If any name is missing, loading stops with an error message. Further on, when allowLoadingEnabled is true, the code indexes data.ItemData[FeatureSet.Zenmetix.Enabled] directly and reads the value from row 0. The save path writes the enabled table only when Model.HasEnabled is true. The comment there already admits the mismatch: loading requires the item in every case. So a file saved from a model without the enabled setting is refused on load.

I considered making the requirement depend on Model.HasEnabled. I prefer to drop Enabled from the required list altogether and treat it as optional. The other items are still required, because the fixed configuration row reads that follow assume they exist. For the enabled item, the load branch gets an extra condition: it reads the flag only when allowLoadingEnabled is set and data.ItemData contains the key. If the key is absent, dataTemp keeps the FeatureEnabled value it got from cloning Data. That matches what already happens when enabled loading is not allowed, so the two cases behave the same.

One edge case is a model that does have the enabled setting but loads a file without the item. It now keeps its current state instead of failing. That seems the right outcome, since the rest of the file is valid. If the item is present but its table has no rows, the Rows[0] read can still fail, and the check does not cover that. The comments on the version check and on the save branch describe Enabled as required, so they need rewording to call it optional. Other handlers may follow the same pattern and probably deserve a look, but I will not assume they do.

Tests should cover three cases. Loading data without the enabled item should succeed, load the other settings and leave FeatureEnabled unchanged. Loading data with the item and allowLoadingEnabled set should apply the stored flag. Loading data that lacks any other required item, such as Mode, should still give the error. A save-then-load round trip on a model with HasEnabled false would confirm that the two paths now agree.